The WordPress backup never cleans up old backups. When the backup folder grows past the size limit (more than a third of the disk), nothing gets removed, because the controller reports that there is no oldest backup. Each backup is a folder named after its start time. The controller should find the oldest of these folders so that the shared cleanup can delete it. Folders whose names are not backup timestamps must be left alone.

Right now GetOldestBackupFile in this controller always returns string.Empty, so the base class's trimming logic has nothing to delete. PrepareBackupDirectory names each backup folder under settingsModel.BackupDestination with DateTime.Now formatted as "yyyy_MMMM_dd-HH_mm_ss". The reliable way to pick the oldest is to parse that name back with the same format. The folder's creation or write time would be wrong because it changes when contents are touched or copied. So I'm moving the format string into a shared private const, and both the directory creation and the lookup will use it. The lookup enumerates the directories, calls TryParseExact on Path.GetFileName with CurrentCulture (ToString uses the current culture too, and MMMM is a month name), and keeps the earliest parsed time. A name that does not parse is skipped, which protects unrelated folders. With no matches the result stays empty.

The value returned is a directory, so the base class's deletion, which probably calls File.Delete, has to handle folders. It needs to delete a directory recursively when one exists, and fall back to deleting a file otherwise. The Evernote controller returns .enex files and can keep using the file path. A test should place an old timestamped folder with a large sparse file in the destination, run a backup, and check that the new backup is a different folder and that the site copy still succeeds.